The Follow camera button sits with the always-visible camera buttons, next to Runway and Terminal, even though following only makes sense when a plane is selected. Follow should appear alongside the selected plane's info, so that it is only offered when there is a plane to follow.

Today the Follow button is built in the CameraButtons group next to Runway and Terminal, calling myCamera.FollowCurrent. That group is always on screen, so Follow can be pressed with no plane selected. The planeInfoPanel is created hidden and only shown for a selected plane. Putting Follow inside it ties the button's visibility to there being a current plane. I'll create it under the info panel's other controls, at y - 125, and wire it to MyCamera.Instance.FollowCurrent. I use the Instance accessor because that camera local probably isn't available here.

I need to create it before info.SetActive(false) so it starts hidden with the panel. The Follow button also has to come out of CameraButtons. The test should select a plane card and click PlaneInfo/Follow. Then it should wait and click the scene mouse, and check that the rig ends up at the expected position, (-500, 100, 0).